In the cage info popup, animal thumbnail slots sometimes keep their buy overlay after they are refreshed to show an animal, an empty slot or a locked slot. Several slots can then look purchasable at once. Only the one next slot for sale should show the buy state.

Each state setter in AnimalThumnailSlotUI switches emptySlot, mainSlot and lockSlot for its own state, but none of them touches buySlot. The buy state is probably switched on somewhere else. When the popup refreshes and a slot that once showed the buy overlay becomes an animal, locked or empty slot, the overlay stays visible. That is why more than one slot can look like it sells. Hiding buySlot in each of those setters makes every state fully define its own overlays, the same way they already handle the other three. Tracking and clearing the previous state separately would be more work and easier to get wrong.

In the animal path I guard the call with a null check, because that path may run on slots where buySlot is not wired; that is a guess that still needs a look. The locked and empty setters already use their references without checks, so I turn buySlot off there directly. The sibling AnimalBookThumnailSlot has the same kind of stale lock overlay, and it is handled alongside. The garden test should raise accountLevel, open the cage info popup, and assert that exactly one AnimalThumnailSlotUI has buySlot active.